Three test files each keep their own private helper that clicks at a castle point (origin top left, y down) by flipping y for the engine's mouse and stepping frames. One also has its own mouse-move helper. These copies drift: one subtracts from a ScreenHeight value, the others from Screen.height. I want one shared way to move the mouse and to click at a castle point, used by all of the tests.

Today each fixture repeats the same steps. It sets the mouse position to x and the screen height minus y, steps once, presses button 0 and steps, then releases and steps. One copy takes a Vector2i and uses a ScreenHeight value, and the others take ints and use Screen.height. Only one fixture has a mouseAt helper, which its drag and tile-snap tests use. The shared helper class that already builds the window manager is the natural home. There I add MouseAt(int, int) plus Click overloads for ints and for Vector2i, which is why I need Castle.Units. I make Click call MouseAt so the y flip lives in one place, and I keep the exact frame steps so timing doesn't change.

Every caller has to be moved over, and the local copies deleted. That includes drag, which keeps its own press, hold and step pattern but uses the shared MouseAt. I should check that ScreenHeight matches Screen.height in that fixture, since the shared helper uses Screen.height. The existing tests already pin the behaviour down: focus changes, radio selection, modal dismiss, dialog responses and the tile-snap positions should all still pass without any change.